Some local names in the privilege plan generator say something other than what they hold, and one assignment is written twice. This makes the alter-step logic hard to follow. Names should say what they mean, and behaviour must not change.

In the alter-step path, `canAlterObject` does not answer whether the object can be altered. It holds whether `DatabaseComparer.CalculateNameDiff` on the source and target references gives anything other than `DifferenceType.Equal`, which means the object is renamed. The comment above it already says this: a rename alone must keep the alter step. When the difference without privileges is `Equal` and the object is not renamed, the step returns null. Calling the variable `isRenamed` makes that guard read the way the comment explains it. I am renaming it rather than adding a helper method, because the check is used only once. Later in the file, `privilegeObject = privilegeObject = Privilege.Build(...)` assigns the same value twice. It does no harm, but it is noise, so I am collapsing it to a single assignment.

Nothing here should change behaviour. The condition, the operands and the built privilege object all stay the same. Similar misleading names in the population and model code are getting the same treatment. Existing tests should pin down that a rename-only alter step survives and that an identical object still yields null.